The date converter is meant to show an empty value for any date in the year 1900, but whether it does currently depends on the application's culture settings. Under some cultures such dates probably appear as real dates. Dates in 1900 should display empty regardless of the configured culture.

In `Convert`, the year of the parsed date is turned into text with `ToString(GeneralDeclaration.CurrentAppCulture, GeneralDeclaration.CurrentAppCultureInfo)` and then compared with the literal "1900". `CurrentAppCulture` is passed where a format string belongs. If it holds a culture name, it probably is not a meaningful numeric format. The resulting text then depends on that value and on the culture's formatting, and it may never equal "1900". The 1900 check is only a plain question about the year, so I compare the `Year` integer with 1900 directly. Fixing the format argument, or switching to invariant-culture text, would still go through a string for no benefit.

The parsing with `System.Convert.ToDateTime` and `CurrentAppCultureInfo` stays the same, as do the later `DateTime.MinValue` check and the other branches. The comment loses its "as text" wording. A test should convert several dates in 1900 under more than one app culture and expect an empty string. It should also check that a date in 1901 still formats normally.